The pet work panel does not work. After a pet is hatched, opening its work sheet does not let the player start a job, see the right tips, or collect the prize once the job is finished. Other screens (the work row buttons, red points, pet chat) also disagree with each other about whether a pet is idle, working or done. The work status and work way should be read the same way everywhere, matching what the pet server actually sends. Then a player can start a job, watch it run, and claim its reward.

Right now the work proxy compares a pet's `WorkStatus.status` against `WSW_None`, `WSW_Working` and `WSW_Finished`. It also treats `SWK_None` as the "no job" way. The `WorkStatusWay` enum carries far more names than the protocol needs. Next to `enmWorkStatusWay_Free`, `_Working` and `_Prize`, it has `WSW_*`, `WorkStatusWay_Running/Complete/Free`, `Rest` and `Completed`, each with its own distinct value. `SpriteWorkWay` likewise has a `SWK_None` at 5 sitting after `enmWorkWay_KingOfSprite`. Different files picked different families of names. `SpriteWorkItem` uses `WorkStatusWay_Running/Free/Complete`, the red point proxy uses `WorkStatusWay_Complete/Free`, `SpritePetProxy` uses `Rest` and `Completed`, and this file uses `WSW_*`.

Because each alias is a separate integer, at most one family can match what the server puts on the wire. The server speaks in the `enmWorkStatusWay_*` values. So in this file the `SetWorkState` switch probably falls through to its default, and `worktips` returns empty for every real status. `setBtnCLick` never finds a clickable row, and the click handler's three branches never fire. The `setWorkStatus` helper is also broken. It returns the "free" state when `workWay` equals `SWK_None`, and the server's "no job" way is probably `enmWorkWay_NULL`. The comment in `SetWorkState` says the no-job way should map to row index -1, and `SWK_None` at 5 would give 4 instead.

I could remap values at the deserialization boundary, or make the aliases share values. Either way the bogus names would stay alive, and the next reader would pick the wrong one again. The clean fix is to drop the extra enum members from the generated protocol enums. That leaves only the names the protocol defines, and every comparison then uses them. Free means idle, Working means running, and Prize means finished and waiting to be claimed. Deleting the members also turns any missed call site into a compile error rather than a silent mismatch, and that is what I want.

The mapping has to be consistent across files. `WSW_None`, `WorkStatusWay_Free` and `Rest` all become `enmWorkStatusWay_Free`. `WSW_Working` and `WorkStatusWay_Running` become `enmWorkStatusWay_Working`. `WSW_Finished`, `WorkStatusWay_Complete` and `Completed` become `enmWorkStatusWay_Prize`. `SWK_None` becomes `enmWorkWay_NULL`. I have to edit `SpriteWorkItem` (button sprite, the three titles, the completion tick), the red point proxy, and `SpritePetProxy`'s "is working" check and chat lines. The "is working" check has to mean "not Free", which reads naturally. I also need to search the rest of the project for any other alias users, and the compiler will flag them.

Edge cases: the row index arithmetic `(int)workWay - 1` depends on `enmWorkWay_NULL` producing -1. `SetWorkItem` and the "same row" checks must tolerate that. I also want the Prize state to still be clickable for the running job's own row only. The Working branch must keep refusing presses on another job's row. Nothing else about tip text or remaining-times logic should change.

A test should drive the whole loop through the UI. Hatch and name a pet, open its work view, and check that the first job's name and the "3/3" counter appear. Press that row, confirm the message box, and see the counter drop to "2/3". The start-work request should carry `enmWorkWay_Conductor`. After the job's time elapses, reopen the view and expect `title3` (the prize title) to be active. Pressing it should produce a reward response and open the reward panel. That pins every state transition to the server's real enum values.